Nothing currently checks that statutory payment types (SMP, SAP and SPP) come back unchanged after being mapped to their stored form and back again. If the two directions disagree, one leave type could silently be read back as another. We want a test that catches this.

CustomTypeMappingImplementation exposes MapPaymentType, which probably has two overloads: one from StatutoryPaymentType to the stored representation and one back again. Each direction is written separately, so a mistake in either, such as a swapped case or a missing arm, would turn SAP into SPP or similar without any error. The existing tests in this class cover employee persistence through a context, not this mapping. I'll add a plain unit test that builds the mapping directly, with no database. For SMP, SAP and SPP, it maps each value out and back and asserts the result equals the input.

I'm asserting the round trip rather than specific stored values on purpose. That way the test doesn't fix the storage format, only its consistency. I limit it to those three members because I can't be sure other enum values are meant to be mapped. The only other change is a using for SDK.DomainServices.Interfaces, where the enum or the mapping type probably lives.